Two scenes in the player are not set up the way their games expect. In Fruit Master, playing with a gun does not behave like a real magazine. It should hold 15 rounds and show one bullet per round left. Once it is empty, a shot should be dropped and a tip should say so, with its picture in the player's language. Changing the magazine (out, then in) should fill it again and clear the tip. In Duck Hunter, the best-score label shows before any best score exists. It should stay hidden until there is one.

Today the Fruit Master registration builds the camera, the cannon, the "GameManager" object with its lists and panels, the crosshair button and the fruit prefabs. It never gives the GamingManager anything for its "bulletManager" field. There is also no registered prefab for the empty-magazine tip. The game's gun path probably finds that field null, so either nothing limits the shots or it fails once it reaches into the magazine. Either way, the magazine is invisible. I still need to check which of the two it is.

I will build the magazine the same way the rest of the scene is built. That means a "bulletManager" child of the canvas carrying a BulletManager, set onto the manager's field with Set. Because Set hands back the component, I can assign its bulletImages in the same statement. Those are 15 Image children named Bullet0 to Bullet14, made with Enumerable.Range. The other option is to let the game create its bullet icons at runtime, but everything else in the scene is declared up front and referred to by field. I would rather not add a second pattern just for this. The file must have System.Linq imported for Range and Select; I will check that.

The tip is loaded by the game as a prefab, so it needs a registration under "Common/TipBulletNumber". The root gets a RectTransform so it sits in the canvas. An "Image" child gets an Image plus the BulletNullTip behaviour, which sets the picture for the player's language. I will also update the scene's comment to mention the magazine.

In Duck Hunter the fix is smaller. Set returns the label, so I can turn its gameObject off right where it is wired up. GameUI is then left to show it once a best score exists. I need to confirm that GameUI really activates it rather than only writing its text, or the label would never appear. The scene comment will say that the best score's label is shown only once there is one.

The test should play FruitExpert with a gun on the "fruit02" home. It takes one shot to start, then fires 15 more and expects the magazine count to be 0. A further shot must leave a "TipBulletNumber(Clone)" in the scene. Sending the magazine-out packet and then the magazine-in packet should bring the count back to 15 and remove the tip. One more shot should leave 14. The run must log no errors throughout. The cannon's firing animation needs time between shots, so DeviceRun.Shoot gets an optional frame count. It defaults to the current 12 so that existing callers are unchanged, and the test uses 15. I will leave the Duck Hunter label change to the existing Duck Hunter tests.